The TravelPackage interop wrapper does not build: its static setup and member wrappers (route boss type, land route, spawns, debuffs, Init, the constructor, and the universal debuff field) rely on per-class native field and method handles that are never declared. The sibling wrappers for TravelPackage1–5 and several others have the same gap. TravelPackage should compile and reach its native members again.

TravelPackage's members read through native virtual getters, so each wrapper needs a stored handle for the native field or method it reaches. The class probably assigns these in its static constructor and reads them in the property bodies, but nothing declares them, so those references cannot resolve. The fix is to declare them as private static readonly IntPtr fields in the class body. Static readonly fits because each handle is resolved once per type and then only read. Readonly also means they can be assigned only in their declaration or in the static constructor, which I expect is where they are already set. That still needs a look.

I give each class its own fields instead of letting subclasses reuse the base ones. The handle names differ by class: the base getters carry "Public_Virtual_New" in their names and the base constructor is protected, while TravelPackage1–5 use "Public_Virtual" names and a public constructor. The same missing declarations exist in SynergyData, BaseBulletMovement, the StarFruit variants, CoinShroom and SquashMelon, so those need fixing too. A test should pin down that the project compiles. It should also create a TravelPackage subclass and read RouteBossType, LandRoute, Spawns and Debuffs without a null-pointer failure.